The reporting code fails to build against the current acquisition libraries. It still imports the trace helpers from the LCMSAcquisition SyvaTiaTrace namespace, which those libraries no longer provide under that name. The report manager, including report generation on a background thread and the cleanup of old temp files, needs to compile and trace as before against the AgtVoyTrace trace namespace. Reporting is unusable until it builds.

Today RdlReportManager gets TraceMe and TaskExecutor by importing Agilent.MassSpectrometry.LCMSAcquisition.SyvaTiaTrace. The trace types now live in LCMSAcquisition.AgtVoyTrace, so I change the using directive. Several other files in the reporting project need the same kind of fix. Some change the import directly. Others keep their old identifiers with an alias such as SyvaTiaTrace = ...AgtVoyTrace, or map the old system-helper names to PelriBex. In this file a direct namespace swap is enough, because nothing here writes SyvaTiaTrace as a qualifier. The TraceMe.Entry calls with TraceLevel.Minimal stay as written, though I still need to confirm the new namespace exposes the same members.

The TaskExecutor.TraceExecute calls are the subtle part. They pass method groups, ThreadPool.QueueUserWorkItem and CreateThread, so the compiler has to infer the delegate and return types from those method groups. That inference may not resolve against the new TaskExecutor, probably because of overloads such as QueueUserWorkItem's extra parameter. So I spell out the type arguments: <WaitCallback, bool> for the temp-file cleanup and <ParameterizedThreadStart, Thread> at both GenerateReport thread sites. That fixes the intended overload and keeps the returned Thread typed, ready for Start(reportArguments). The behaviour itself does not change. A test should show that an async report still starts on its own thread and completes, and that building the manager does not throw while old temp files are being removed.